Two tests set up the same world by hand. One checks that featured squads arrive and that search finds squads by name. The other checks that the squad panel lists, searches and filters featured squads when the player has no squad. Each copies the same setup: four players, three open squads and one closed squad, then the game started and waited on until featured squad details are in. I want this setup written once and shared, so the fixture stays in step and future featured-squad tests can reuse it.

Right now the featured-squads test and the squad panel test each call Reset with the same four players ("a:Rebel:300", "b:Rebel:100", "c:Rebel:0", "e:Empire:900"). Each then creates Alpha, Bravo and Delta as open squads and Closed as a closed one, calls Game.Start, and runs until Manager.FeaturedSquadDetailsIn. Both then assert that the featured list is Alpha and Bravo, so they depend on this exact setup. If one copy drifts, for example a changed score or a squad made open, that test's expectation quietly stops matching the other's.

I'll put a static helper next to Reset and NewSquad in the shared test base, marked internal static like NewSquad so the other test class can call it. The panel test is probably in a class that derives from that base. The helper does the whole setup, including the wait for featured details, because both callers need that point before their assertions. I'm not making it take parameters, because both callers want exactly the same world. A short doc comment states what it builds. Both tests then call it and keep their own assertions unchanged. The tests' behaviour doesn't change, so no new test is needed. Both still expect Alpha and Bravo, and that confirms the helper reproduces the old setup.